The thread-pool worker methods behind the asynchronous subscribe, subscribe-group, unsubscribe and unsubscribe-group calls store the caller's completion delegate in a local named `c`. That name says nothing about what it holds, so a reader has to trace the cast back to the argument array to see that it is the caller's callback. The four methods should give it a name that matches the `callBack` parameter of the public Begin… methods. Names only; behavior must not change.

Each of the four workers takes an untyped `param`, casts it to `object[]`, and performs the synchronous operation using element 0 (a symbol or a symbol array) and element 2 (the services). It then casts element 1 to either `SubcribeCallbackDelegate` or `SubcribeGroupCallbackDelegate`. If that delegate is not null, it invokes it with the same two arguments. The logic is correct. The only problem is that the delegate sits in a one-letter local, `c`, and the public methods that pack the array call the same value `callBack`.

I am renaming `c` to `callBack` in all four workers, so the name the caller passes in is the name seen at the point of use. I thought about also replacing the positional `object[]` with a small typed state object, which would remove the index-based casts. That would change how the Begin… methods build their arguments and is more than this cleanup needs. Plain renames keep the effect local. In each method the new name conflicts with no parameter or other local, because the workers only take `param`. Related files get the same kind of rename, for example `value_Renamed` becoming `text` in the string-reading loops, so this fits that broader naming pass.

Nothing else has to change. The null check stays as it is, so a caller who passes no callback still gets only the synchronous operation. A test, if one is added, should confirm that each Begin… method still runs its operation, invokes a supplied callback exactly once with the same symbol(s) and services, and does not throw when the callback is null.